When one HttpClient is passed to BaseHttpService and reused, later requests fail or go to the wrong address, because each call rewrites the client's BaseAddress. A shared client should send every request to its own full url, query included, so reusing a client stays reliable.

Right now, when a relativeUrl is given, SendRequest builds the HttpRequestMessage with only the relative path and then sets Client.BaseAddress to fullUrl. The client is caller-owned and shared. HttpClient does not allow BaseAddress to change once it has sent a request, so the second call on the same client probably throws. Even when it does not, concurrent calls see each other's base. Locking around the assignment, or building a new client per call, would go against the point of sharing the client. The clean fix is to leave the client alone and give the request an absolute Uri built from fullUrl and relativeUrl. The branch with no relativeUrl still needs a look to make sure it does not touch BaseAddress either. The comment on the Client field also has to be updated.

The test should use one HttpClient against a local server and make two sequential calls, one of them with a query string. Each response should reflect its own path, which proves that the second call neither throws nor reuses the first base. The server should echo the request path, and it is probably worth checking that the query does not end up in that path.